The combat test's leg-trap step lays the trap wherever the hero happens to be standing. Whether the slime ever walks over it therefore depends on where the earlier fights left the hero. The step should reliably show a laid trap being used up and then sprung by the approaching slime.

Right now the test picks the nearest slime and puts leg traps in hotbar slot 2. It then presses Alpha2 straight away and checks that the count drops to 2. After that it waits up to 600 frames for the slime to die. The trap lands at the hero's current spot, which is wherever the fireball fight ended. So the slime's path to the hero may never cross the trap, and the 600-frame wait then depends on where things happened to be.

I want to place the hero a short, fixed distance from that slime first. Using cGameChanger.teleport_SendEntityTo, I'll send the hero to the slime's map position offset by 2.5 in Y. That keeps the trap between the slime and the hero's position. I'll wait 5 frames so the teleport settles before pressing Alpha2. The assertions stay the same: the quantity is 2, the slime dies within 600, and ErrorLog is empty. I'll also update the comment to say the trap is laid a few steps from a slime.